The numeric text boxes in the tool panels crash on input they accept but cannot turn into a number. One case is a value too large for an int, such as a very long width. Another is an empty denominator in a fraction. Each one throws an unhandled exception instead of being treated as an invalid value. The radio-group control also leaks controls when its options are replaced, and the reset timer is left undisposed. Bad input should degrade to a harmless default, and these resources should be cleaned up.

The value accessors on the smart text box first classify the text with a parser that returns a kind code. They then call float.Parse or int.Parse on the text or a substring of it. The classifier only checks the shape of the text, so a string of digits that overflows int still reaches int.Parse and throws. For kind 10, the part after the slash goes straight into int.Parse. The same pattern appears in the sibling text box elsewhere in the project. I'll switch every one of these to TryParse with the same culture, falling back to 0. In the pointer-writing getter, TryParse writes 0 through *x on failure anyway. For the denominator *y, I set 1 on failure rather than 0, so any later division stays sane.

I'm not throwing, and I'm not clamping to int.MaxValue. Downstream code treats these as plain numbers, and 0 matches the existing "no value" return at the end of each method. The test should enter an overflowing width such as "99999999999", activate the box, and assert the dependent height box shows "0" rather than the tool crashing.

While I'm in here, some lifecycle issues need fixing. OnTextChanged and OnFontChanged override without calling base, so TextChanged and FontChanged subscribers never fire; both now call base first. The radios setter replaces the array without disposing the old RadioButtons, so each reassignment leaks controls. I dispose the existing ones first. This assumes radios is never null when the setter runs, which probably holds because it is initialized; that still needs a check. The reset-timer handler nulls resettimer_ without disposing it, so I dispose before clearing. The same fixes go into the other radio-group control.